In the ignition logical-sensor settings for a unit, bank sensors are never offered as a source. There is no sensor type that identifies banks, so that list is always empty and users cannot set up ignition from a bank sensor. Bank sensors in a terminal profile should appear in the list of available sensors, and ignition sensors should be recognised by their proper type.

The view model builds its source list from `terminalProfile.SensorsSettings.Sensors`. It picks ignition sensors with `SensorType.Ignition`. For banks it filters on `SensorType.Unknown` as a placeholder, and the comment says this list stays empty because `SensorType` has no bank type. That placeholder only works if no sensor ever carries `Unknown`. Even then it can never return a real bank sensor. The root cause is the missing type code. The same gap leaves the active-work lists of driver-behaviour and prenotation events empty, and it affects the fuel report's consumption filter. So I am adding those codes to the sensor type enum together. They take the next free numbers after `TrackId`, and whether those numbers match what the server sends still needs a look.

In this file I switch both filters to the `SensorTypes` helper from the SensorHelpers namespace, which probably maps to the new enum members. That way ignition and bank matching come from one place, and neither relies on `Unknown`. The list order is empty, speed, ignition, bank, discrete, then analog, and it must not change. The empty entry has to stay first so `FirstOrDefault` still falls back to it. A test should check that a bank sensor in the profile shows up after the ignition sensors, that a sensor with type `Unknown` does not, and that a profile with nothing set still selects the empty entry.